Dragging fails with an exception when the control's Content is not a FrameworkElement; it should simply not start a drag. Recreating the auto-scroll timer also leaves the previous timer running, so scrolling ticks twice. Only one auto-scroll timer should ever run.

The accessor that returns the drag content claims to return null when Content is not a FrameworkElement, and CanStartDrag relies on that null check. However, it uses a hard cast, which throws an InvalidCastException instead of yielding null. Switching to an `as` cast makes the code match both the comment and the caller's check. I prefer that to guarding with a type test in every caller, because CanStartDrag already handles null.

CreateAutoScrollTimer overwrites autoScrollTimer with a new DispatcherTimer that has OnAutoScrollTick attached. A previous timer that is still running keeps firing, which doubles the scroll steps. Calling DisableAutoScroll first should stop it. I still need to confirm that DisableAutoScroll stops the timer and tolerates a null timer on the first call. It should probably also detach the Tick handler, and I need to check that it does not reset any state that a caller expects to survive.

Tests should pin down two things. Content that is not a FrameworkElement must give no drag and no exception. Calling CreateAutoScrollTimer twice must leave exactly one active timer.